The first level's tutorial hints need to behave properly, and a test should cover them. After the intro flight, the intro hint should stay on screen and hold the level in its early tutorial state until the player presses. Then it should hide and the level should move on to pre-play. While the level is playing, the HUD's fast-forward button should flash to point players at it, until they first fast-forward. After that it should stop flashing, and its hint should hide.

I'm adding a test to LevelTests that drives "W1 01 - Basic intro" from the main menu. It waits for WorldState.State.EarlyTutorial, then checks two things: the state holds through a long wait while Tutorial_Intro's renderer is enabled, and a Space press moves the state to PrePlay and hides the hint. For this to work, the test scene has to build a TutorialManager with an intro Tutorial and a fast-forward Tutorial for that level. TutorialManager needs an Update that ends the intro on an interact, submit or mouse press. It must also keep the fast-forward hint active only while Playing and until TimeManager.FastForward has been seen once. The HUD needs a RectTransform so the button lookup by "HUD/FastForward" resolves. I'm not keying the flash off a timer in the test. Instead I grab the button's Image and its ImageSwapper.images and wait for the sprite to go to images[1] and back to images[0], each within 70 frames.

After holding F briefly, the sprite has to stay on images[0] for every one of 120 frames. Asserting per frame, not just at the end, catches a swapper that keeps toggling after the first fast-forward. Tutorial_FastForward's renderer must also end up disabled. Whether ImageSwapper actually stops when the hint goes inactive still needs a look. It probably follows the hint's active state through its parent handle.